The device options page in the device settings does not behave reliably. Its Item, Title, settings controller and content properties are marked as dependency properties but are plain auto-properties, so bindings to them probably never see changes. The hand-registered EnableSaveAndDiscard property has an invalid default for a bool. The page should construct cleanly and bind like the other device settings pages.

Today the view controller marks Item, Title, DeviceSettingsViewController and ContentElement with [DP] but declares them as auto-properties. The value lives in a compiler backing field rather than in the dependency property store, so XAML bindings and change notifications on those properties probably do nothing. Sibling controllers are moving to the BetterDP library at the same time. There, each [DP] property routes through this.Get<T>() and this.Set(value), and the static constructor calls DP.InitializeProperties. I'll follow that form rather than keep a separate pattern here. The using for DevKit.Commands is no longer needed, and BetterDP takes its place. I still need to check that this class's static constructor calls DP.InitializeProperties the way the new archiving controller does.

EnableSaveAndDiscardProperty stays hand-registered so it can be one-way bound to the wizard's EnableSaveAndDiscard. However, it is typeof(bool) with PropertyMetadata(null). WPF rejects a null default for a value type, so registration throws when the type initializes. The default becomes false. A test should construct the controller without an exception, read EnableSaveAndDiscard as false at first, and confirm that setting Item or Title raises a property change a binding can observe.